The request-handler classes in the HandlerV1 file-system layer are hard to read because their private names don't say what they hold. In TCreateFile, the field behind the TModeCreated property is called "information", the field behind the file parameter is called "paramproc", the cleanup helper is named DisposeX, and Dispose takes a parameter called A_0. TReadRaw and TWriteRaw have similar problems. Please give these members names that match their meaning, so the handlers can be maintained without guessing. Public behaviour and the public surface must not change.

TCreateFile holds a TModeCreated value in a private field named _in_information. It holds an object in _in_paramproc, and each has a plain get/set property. The constructor replaces Param with a TParam wrapping out_paramdisk. When Dispose is called with true, it calls DisposeX, which casts Param to IDisposable and disposes it if the cast works. Everything else is left to the garbage collector. All of that is correct. The problem is only the names: "information" and "paramproc" don't describe what the fields store, DisposeX says nothing about what it releases, and A_0 hides the usual disposing flag.

I'll rename the fields to _in_modecreated and _in_paramfile so they match their types and roles. DisposeX becomes DisposeParam, because releasing Param is all it does. The Dispose argument becomes disposing, following the standard pattern. The constructor comment mentions DisposeX, so it has to change too, or it will point at a method that no longer exists. I'll make the matching renames in TReadRaw and TWriteRaw so the three handlers read the same way. There the helper becomes ReleaseBuffer, because those classes free a buffer rather than a parameter. I considered one shared helper name across all three, but a name that says what each class actually releases is worth more than uniformity.

The fields and the helper are private, so nothing outside the class can break. Dispose is protected virtual, though, so I still need to check whether any subclass overrides it or calls it with a named argument. A C# call like Dispose(A_0: true) would stop compiling after the rename. I also want to shorten the attribute to MarshalAs(UnmanagedType.U1). That only compiles if the file has a using for System.Runtime.InteropServices. I still need to confirm that, and add the using if it's missing.

No behaviour should change, so the existing behaviour is what tests should lock in. Disposing with true must dispose an IDisposable Param and leave any other Param alone. Both renamed properties must round-trip the values they are given.